The SWAT zone-group summary in the sampling validation report shows wrong counts. The "Hit" count treats a target group as hit just because a matching zone key exists, even with zero samples. The non-target count compares raw zone numbers against group numbers. Both counts should reflect actual samples per zone group, so the report can be trusted when checking coverage.

Right now `targetZonesHit` counts entries in `samplingAnalysis.ZoneAnalysis` whose key is in `targetZones`. That is wrong twice over. The keys are raw zones and the targets are zone groups. And because raw zones 1..10 are always present with a count of at least zero, any target in that range reads as hit even when it was never sampled. `nonTargetZones` has the same mismatch: it checks the raw key against the group list and ignores whether the zone got any samples.

Group g covers raw zones 2g-1 and 2g. So I will count over `targetZones` instead of over the dictionary. A group is hit when the combined samples of its two raw zones is above zero, using `GetValueOrDefault` so a missing key reads as zero. For non-target, I keep only raw zones with a positive count and map each to its group with (key + 1) / 2 before the membership test. A test should check that a target group with zero samples in both raw zones is not counted. It should also check that one sample in either raw zone counts the group as hit, and that a sampled raw zone in a non-target group adds to `nonTargetZones`.